The severity passed to the log-message calls is named inconsistently across the entry processors. Some call sites write the informational level as `Information` and others as `Informative`, and the error level is in English while the log text around it is in Portuguese. Readers and new code have to guess which spelling a given processor uses. I want one consistent set of severity names used everywhere messages are logged, in line with the Portuguese used in the rest of the logging. Every message must keep the same severity it records today: a naming cleanup, not a change in behaviour.

In this processor, every call to `MessagesManager.AddLogMessage` and `MessagesManager.AddLogMessageAndStatus` passes a severity from `StatusMessages`. Failures use `StatusMessages.Error`: the ignored-document case (176), the 217/731 branch under `IgnoreCstat217`, the digVal mismatch (169), `FinalizeProcessWithError` and `FinalizeForbiddenProcess`. The informational cases use `StatusMessages.Information`: auto-receipt detection (459), the SEFAZ consult notice (29), the missing-digVal notices (170, 171), the authorized and cancelled outcomes (165, 166, 167), and the transfer-document notes (352, 353). Other processors use `StatusMessages.Informative` for the same idea, so the informational level has two spellings. That is what makes the code hard to read and easy to get wrong.

The fix is to settle on one name per level and use it everywhere. Since the surrounding log text is Portuguese, I'm going with `Erro` and `Informativo`. In this file that means replacing every `Error` with `Erro` and every `Information` with `Informativo`. Nothing else at these call sites changes: the message IDs, the `LogDocumentStatusEnum` values, `_messageType`, `retConsult.cStat`, `rejectMessage` and `sameTransactionMethods` stay exactly as they are. The numeric message IDs here, where other processors use named `Messages` constants, are a separate matter and I'm leaving them alone.

I considered keeping the old members as obsolete aliases that point to the new ones. That would let call sites migrate gradually, but two enum members sharing a value make `ToString` and any name-based formatting ambiguous. It would also keep the duplicate `Information`/`Informative` pair alive, which is the confusion I want gone. A single clean set of names, with all callers updated together, is simpler. That means the sibling processors change at the same time. Several of them, including the DocSearch one that fully qualifies `JalvaTec.eFormsMessages.StatusMessages`, already need the same substitutions. Any other code that references the old member names has to be found and updated too, or the build breaks.

The main risk is persistence. If `StatusMessages` values are written to the database or serialized as integers, the renamed members have to keep their underlying values, and I need to check the enum declaration for that. If anything stores or parses the level by its name, such as reports, a UI filter, or configuration, then renaming changes what is written or read. That path still needs a look before I consider this purely cosmetic. `Informative` and `Information` must also collapse onto the same value, which I expect they already share, but I should confirm it rather than assume.

Behaviour on every code path should be identical afterwards. The `IgnoreCstat217` branch still logs an error and, in the central ambient, adds `SefazDocumentNotFound`. The digVal mismatch still sets `EntryFailed`. The transfer-document branches still set `TransferDocumentDontIntegrate` or `TransferDocumentDontInsertInCold`. Only the spelling of the severity argument changes.

For tests, the useful check is that each path records the same severity value as before. I'd exercise a digVal mismatch and expect an error-level entry with message 169 and status `EntryFailed`. I'd run an authorized consult and expect informational entries 165 and 166 with `EntryWaitingConfirmation` when immediate sending is off. I'd run a cancelled result and expect 167 with `EntryCancelled`. If severities are persisted, a test should pin the stored numeric or textual value, so a later reorder or rename of the enum can't silently change what lands in the log tables.